The random fire-start routine in Structures uses a local called `type` for three unrelated things. It first holds a coin flip between floor and hull, then an index into the chosen list, then a 0–2 roll for fire size. The name suggests a tile or fire type, which misleads readers, and a comment has to explain the reuse. Please rename it so the code reads honestly, without changing how fires are picked or sized.

Right now the method calls Random.Range(0, 2) and stores the result in `type`. A value of 0 means it tries floorList and a value of 1 means it tries hullList. If the chosen list is empty, no tile is picked and the other list is not tried. Inside each branch the same variable is overwritten with a list index. After a tile is found it is overwritten again with Random.Range(0, 3) to choose Small, Medium or Large. It only ever holds a random draw, never a type, so the name is the problem.

I'm renaming it to `roll` and keeping the single variable. The other option the code suggests is splitting it into three locals (a side choice, an index and a size roll). That would be clearer still, but it is more than a naming fix. `roll` truthfully covers all three uses, and the existing comment about reuse stays accurate once it names `roll`. The order and ranges of the Random.Range calls stay the same, so the sequence of random numbers is unchanged. The -1 sentinel check and the startFire call with floorHullX, floorHullY and fireSize also stay as they are.

This belongs with similar renames elsewhere, such as the misnamed neighbour list in Tiles and the template ship local. Nothing outside the method refers to this local, so no callers change. A test, if one is wanted, should seed Random and assert two things. First, the same tile and fire size come out as before. Second, an empty chosen list still produces no fire.